On the KYC PAN upload screen, a code-200 reply whose status is neither verified, success nor pending (for example, a PAN already linked to another account) is silently ignored. The user never sees the server's reason, and the please-wait overlay can stay up. Such replies should end the attempt and show the server's message.

Right now the PAN upload callback checks only for a status of "verified", "success" or "pending". The first such answer starts the 20-second wait, and a later one is taken as the verdict. Any other status that arrives with code 200 matches no branch, so nothing else happens; the comment admits that only the 60-second timer is stopped. A rejection reported in the body, such as "This PAN is linked to another account.", is therefore lost. I'll add an else branch that calls UnKnownCase with GetMessage(callBack). That reuses the existing path for ending an attempt and showing a message, rather than adding a new dialog flow. I'll also update the comment.

The test uses player2's verified PAN. It should check that the POST to pan/upload returns 200, that the server's text reaches the screen, and that llPleaseWaitAccount is gone afterwards. I probably also need to confirm that UnKnownCase stops whatever timers are still running.